The asset bundle manager exposes a public property called `PersistentUrl`, but it is not a URL. It is the local `DirectoryInfo` for the "AssetBundles" folder under the persistent data path, and the platform-specific `PersistentPath` sits beneath it. Next to the real remote `SourceUrl`, the name invites callers to treat it as a remote address. Please rename it to `PersistentRoot` so it reads as the local root folder. While there, tidy the internal names in the download code that are misleading in the same way. Download and sync behaviour must not change.

The constructor builds `SourceUrl` from the base URL plus the platform name, which is a real remote location. It then builds a `DirectoryInfo` at Application.persistentDataPath/"AssetBundles" and stores it in a property named `PersistentUrl`. If `addPlatformToDestinationPath` is set, `PersistentPath` becomes a platform subdirectory of that folder. Otherwise `PersistentPath` is that folder. So `PersistentUrl` is always the local root, and the "Url" suffix is the only reason anyone would mistake it for something remote. I'll rename it to `PersistentRoot`, because it is the root that `PersistentPath` hangs from.

The property is public, so this rename breaks callers. I need to search the project for `PersistentUrl` and update every reference. Code outside the project may also read it, which is worth a line in the release notes. I'm choosing a plain rename over keeping an obsolete forwarding alias. The point is to remove the misleading name, and an alias would keep it alive.

A few local names in the same file have the same problem. I'll clean these up with no change in logic:
- In `Fetch`, the local `versioningFile` is just the destination `FileInfo` for whatever `fileName` is passed, so `destination` describes it better.
- The `DownloadProcess` constructor takes `fileInfos`, but the values are `DownloadFileMetadata`, not `FileInfo`. `BeginDownload` already calls its parameter `files`, so I'll use that name in the constructor too.
- In the progress step, a bool called `process` means "no pending items". It shadows the sense of the `process` field that holds the `Func<bool>`. It is then negated into `hasNext`. Naming it `done` and returning `!done` keeps the same return value: true while items remain, false once `pendingItems` hits zero. It also keeps the report being built only in the done branch.
- The intermediate `platform` local in the constructor adds nothing, so I'll pass `Application.platform` straight to `PlatformNameUtil.GetPlatformForAssetBundles`.

Edge cases need attention because these are renames inside closures and iterators. The field `process` must still be assigned `BeginDownload(files)`. The local `done` must not collide with any other member. The progress formula and the `fileCount == 0` guard stay exactly as they are. `persistentPathFullName` must still come from `PersistentPath.FullName` after the branch, so `Fetch` resolves the same destination.

For tests:
- Constructing with `addPlatformToDestinationPath` true should make `PersistentRoot` end in "AssetBundles" and `PersistentPath` be its platform-named child.
- With the flag false, both should point to the same directory.
- A download run should still report progress, return false from its step exactly when no items are pending, and report errors only for failed files.